When I type in a lookup box such as bill-to, from location, to location or material, the suggestion grid below it opens even when the search finds nothing. It then sits there empty and covers the form until I leave the box. The dropdown should only appear when there are matches to pick from, in this form and in the other entry forms that use the same lookup pattern.

Each KeyUp handler in this file follows the same sequence. It sets the grid's Visible to true, or in the bill-to case only binds the grid, and then assigns DataSource from the matching Populate method. It runs this on every keystroke while the trimmed text is non-blank. The only thing that checks Rows.Count is the block that selects row 0. When a search returns no rows, or the Populate method returns null after a SQL error and the grid binds to nothing, the grid stays visible and empty. I could move the Visible assignment inside the Rows.Count branch, but then a grid left showing from the last keystroke would never hide. So I'll set Visible from Rows.Count right after binding. That handles both showing and hiding, covers the null case, and leaves the row-0 selection logic alone.

The same edit applies to every form that uses this pattern: vehicle owner, district, driver, pump, and the shared helpers that take a list parameter. Comments that describe an empty grid staying on show need updating to match. A test should type a term with no matches and check that the grid is hidden. It should then type a term that matches and check that the grid shows with row 0 selected.